In the cockpit view, the names behind each status row are misleading. The advice text sits under a cryptic abbreviation, while the property called "Advice" actually holds a visibility. The counter named "unknown" also counts warnings. This makes the bindings and summary logic easy to misread and get wrong. Please give these clear names without changing what the cockpit shows or records.

Right now each status item is turned into an anonymous object. `Adv` carries `NextStep`, and `Advice` is a `Visibility` that collapses the line when `NextStep` is null. A comment exists only to explain that mismatch. I will rename them so `Advice` is the text and `AdviceVisibility` is the visibility, which makes the comment nearly unnecessary, so I will cut it down. A view model class would be the other option, but that is more than a naming fix needs. Anonymous-type properties are only reached by reflection-based binding, so the compiler will not catch stale names. The item template in the markup probably binds `Adv` and `Advice` and has to be updated to match. Otherwise the text silently vanishes, or a `Visibility` ends up shown as text.

The local `unknown` counts both `Health.Warning` and `Health.Unknown`, so I will rename it `hints`. The summary condition `bad + hints == 0`, both German messages and the `AppState.Record` call stay exactly the same. A test, or at least a manual check, should confirm that advice appears only for items with a `NextStep`. It should also confirm that one Critical and two Warning items still give "1 Problem(e), 2 Hinweis(e)/unbekannt."